The hero menu is now grouped into category panels, so the HUD tests that open the transform page no longer work. They click "MainMenuBtns/Btns/TransformButton", but Transform now sits inside the Magic panel and only appears after its category is chosen. The pet test does reach the Summon panel, but it never checks that the category shows its own panel and hides the rest. It also never checks that every content lock has a named button to land on. The tests should follow the grouped menu and pin down both of these behaviours.

The pet test already goes through the category layer. It clicks "MainMenuBtns/Category/SummonButton" and then "MainMenuBtns/Btns/Summon/PetButton". It drops the window returned by GetDynamicWindow, though, so it can't look at the menu's state. The transform test, first for a fresh hero and then for a hero recreated with a registered booty, still clicks the old flat path "MainMenuBtns/Btns/TransformButton" both times. With the buttons regrouped under per-category panels, that path probably no longer resolves to a visible button. The Click assertion would then fail before the transform page is ever checked.

For the transform test I follow the same two-step route the pet test uses. It clicks "MainMenuBtns/Category/MagicButton" and then "MainMenuBtns/Btns/Magic/TransformButton". I could call the menu's handler directly, but clicking by path makes the test walk the real hierarchy. A missing or misplaced button then fails at the click. Both menu openings in the transform test need this, since each opens the menu from scratch.

In the pet test I keep the returned CHeroMenuWindow in a local so I can assert on its fields. Right after the first frame I check that m_ContentsBtn has exactly ECONTENTS_LIMIT_TYPE.MAX - 1 entries. Every button's name should end in "Button", so each content limit maps onto a real named button and not onto an empty slot or a panel. After clicking SummonButton, m_Category should show exactly one active panel, the second of six. That pins down that choosing a category hides the others instead of stacking them. The Select over m_Category needs System.Linq, so I add that using at the top.

The ordering is an edge case. The expected array ties the Summon panel to index 1, so reordering m_Category would break the test. I accept that, because the order is part of what the menu wiring must keep stable. I use activeSelf, not activeInHierarchy, so the check is about what the menu toggles itself, whatever state the parent is in. Elsewhere, other tests that click old flat paths, such as the alchemy one, probably need a step first to leave the category view. The locale coverage should probably list the new panels as well, and I'll check both.